The fingerprint-encoding code still imports the old `meldaVex.Hardware` namespace and tests the retired `OSPlatform.BIT64`/`BIT32` values, so it no longer builds against the renamed hardware library. It should compile again and keep choosing the native encoder that matches the process bitness.

Today the method asks `ProcessPlatform.GetOSPlatformForCurrentProcess()` for the platform. It calls `FingerPrintAtl64` when the answer is `OSPlatform.BIT64` and `FingerPrintAtl32` when it is `BIT32`, and returns an empty string for anything else. The hardware helpers now live under `zenraVio.Hardware`. That library appears to name the enum members `x64` and `Win32`, so the old `using` and both comparisons fail. The other localisation form is already moving from `hsb*` to `galvatec*` names and already uses `zenraVio` names, and this file already uses `lordaLio.galvatecFPWrapper`. So I only swap the namespace and the two enum members and leave the branching untouched.

The unrecognised-platform case must still end in an empty string, not an exception. `OSPlatform` probably has more members than these two, and I should check that none of them was meant to reach a native encoder. A test should run the method in a 32-bit and a 64-bit process and confirm that each calls the matching encoder. It should also confirm that a failed encode still returns an empty string.